After a Babel floor's boss is beaten, the info screen between floors shows the wrong next floor. It always reads "Floor 3", whichever floor was just cleared. It should name the floor after the one just cleared, so players can follow how far they have climbed.

The info screen builds its level text from infoSingleton.maxCol - 2. That value only means something while maxCol holds the floor's grid size. The boss level runs on its own 5x5 grid, so by the time the door loads this screen, maxCol is 5 and the label reads 3 every time. Floor n runs with dungeonLvl n-1 on a grid of n+3. So before building the text I reset maxCol and maxRol to the floor's size, dungeonLvl + 4. With dungeonLvl 0 after the first floor, that gives 4 and the label shows Floor 2.

I could instead compute the label straight from dungeonLvl. But whatever runs when the player presses Action to climb probably also relies on maxCol being the floor size, not the boss size. Restoring the grid here keeps both consistent.

A test should finish floor 1 and its boss, then check that the screen shows "Floor 2". It should also check that Action climbs to a floor with maxCol 5.